Several Easy Save services name their save-file or key-prefix constant with the terse, unclear `_fil`. This hides what the value is: a file name in some services, a "tutorial?tag=" key prefix in another. The names should say what each holds, with no change to where data is stored or how it is read.

In ProgressionService, `_fil` holds "Progress" and is passed to ES2.Delete, ES2.Exists and ES2.LoadAll. RaceManagerService, TMRCoreService and InventoryService use it the same way, as a bare file name that gets "?tag=..." appended. The tutorial service is different: its `_fil` is already "tutorial?tag=", a key prefix. One shared name for two kinds of value is misleading. So I'm renaming the file-name constants to `_fileName` and the tutorial one to `_keyPrefix`. Every constant is private, so each rename stays inside its own class.

The string values don't change. That matters because existing saves must still resolve to the same Easy Save paths. The literal "Progress?tag=version" in the version check matches `_fileName` but I'm leaving it alone. This is a pure rename, so there's no new behaviour to test. Compiling and a quick load of existing saves should confirm the paths are untouched. Other uses of `_fil` in the files not covered here still need a look.